The test runner's sign-in helper always waits for the main menu's intro period to pass, even when a test never touches the menu. That adds up to seconds per test for nothing. The wait should happen only when a test actually navigates the main menu.

Right now the sign-in helper, after checking for a timeout and dismissing any message box, blocks until the Menu's "introtime" exceeds three seconds, polling with a limit of 300. Every test that signs in pays that cost, even tests that only drive storage or message boxes and never choose a menu entry. The reason for the wait is that the menu ignores input for its first three seconds. So the wait belongs to the code that presses buttons on the menu, not to sign-in.

I'll move the same Until condition into ChooseMainItem, ahead of the loop that presses DPadRight until "choice" matches and then presses A, and add a comment explaining the three-second lockout. I'm not changing the threshold or the limit. Other helpers that send input to the menu may need the same guard, so I still need to check their callers. A test should confirm that ChooseMainItem still lands on the requested entry right after sign-in.